The KG1 enums still list the Hallway and Playground rooms and a Monty mission, in both English and Spanish, even though the day no longer reaches them. The enums should hold only what the files and jobs actually use, so unused entries stop appearing as options.

Right now Room lists Bedroom, Hallway, Classroom and Playground, and its doc comment says furthestRoom compares by that order. Both the English Mission enum and its Spanish counterpart carry a Monty entry beside Cindy and Jerome. Since the Spanish enum is cast from Mission by position, the two must stay in step. Hallway, Playground and Monty are left over from content the day no longer has, so I'll drop them. The Room comment changes to say these are the rooms the files and jobs name and that the day starts in the bedroom, because an ordering claim no longer makes sense with two rooms.

Dropping members renumbers Classroom, so anything that stored Room as an int, or serialized it by value in scenes or save data, probably needs checking. Every reference to Hallway, Playground or Monty, and any logic built on furthestRoom, has to go or be reworked in the other files. A test should confirm that every Mission casts to a Spanish value with the matching name.